When search topics are hidden and someone applies their choices in the sort/filter popup, the listing page that opened it (articles, journal, topic articles, or edit favourites) is supposed to be replaced by a fresh copy that shows the saved choices. Going through the relative "../" route does not reliably give that result. The replacement listing should always appear with the choices applied, and Back from it should go where it went before the popup was opened, not to an extra or missing page. The path used when search topics are visible should stay as it is.

Today, whenever `VisibleSearchTopics` is false, and always for "Favourites", the apply handler calls `Shell.Current.GoToAsync("../" + nameof(...), parameters)`. That relies on Shell reading "../" as "pop the current page, then push the named one". It depends on what Shell counts as the current page and on whether there is anything to pop. If the listing is the root of its section, or the route does not resolve the way I expect, the navigation probably throws. The empty `catch (Exception)` swallows that, so the user sees nothing happen, or ends up with a stack where Back goes somewhere unexpected.

I want the replacement to be explicit. First I capture `Shell.Current.CurrentPage`, which is the listing that opened the popup. Then I push the new listing with a plain `GoToAsync(route, parameters)` so it reads the saved choices. Only after that do I remove the captured page with `Shell.Current.Navigation.RemovePage`. Pushing before removing means the stack never drops below the old listing, and the page under it stays where it was, so Back behaves as before. I put this in one small static helper because all four call sites need the same sequence. I leave the `VisibleSearchTopics == true` branches alone, since they refresh the existing page in place and set its back button to "Search". I also update the comment so it no longer talks about the "../" route.

There are two edge cases. The current page might be null, and navigation might not actually change the current page, in which case removing it would take away the page the user is looking on. I guard both and skip the removal. A test should open each listing type from a known previous page, apply choices with search topics hidden, and check three things: the stack depth is unchanged, the top page is a new instance of the right listing with the parameters applied, and Back returns to the previous page. The "Favourites" case needs the same check even when search topics are visible, because it always replaces its page.